The kiosk proof code for the staff menu and the flat-surface check is hard to read and review. It calls three `Pos01Page` helpers whose names say nothing about what they do. One walks a dialog's visual tree, one waits for a kiosk condition with a label, and one presses a named button such as "ENTER". Anyone checking that a wrong staff key is rejected, or that the settings dialog lists every button, has to look up each helper first. The helpers should get names that say what they do. The proof's checks and outcomes must stay exactly the same.

The proof class leans on three static helpers on `Pos01Page` with unclear names: `gzf`, `gze` and `gzg`. From the call sites their jobs are clear enough.

- `gzf(root)` yields the elements under a visual-tree root. Every caller then narrows it with `OfType<VisualElement>`, `OfType<Border>`, `OfType<Entry>`, `OfType<Label>` or `OfType<Button>`.
- `gze(predicate, label)` takes an async predicate and a label such as "staff authorization" or "kiosk menu", and waits until the predicate holds.
- `gzg(auth, "ENTER")` presses the button with that text on a dialog.

Nothing is broken in what these helpers do. The trouble is the names. `OpenStaffMenuAsync` reads as a chain of cryptic calls when it should read as a scripted walk through the authorization dialog.

I want each name to describe the behaviour the callers depend on. `gzf` becomes `EnumerateVisualTree`, because it enumerates the tree and leaves filtering to the caller. `gze` becomes `WaitForKiosk`, since each use waits on kiosk state: the active dialog type, or the attempt count plus the "Wrong Password" label. `gzg` becomes `ClickVisitButton`, which presses a named button on a dialog.

I could leave the helpers alone and add private aliases or comments in the proof class. That would only hide the problem in one place, and any other caller of the helpers would still see the old names. Renaming them where they are defined, on `Pos01Page`, fixes every caller at once. So I rename at the definition and update the call sites rather than layering wrappers on top.

The arguments and their order stay exactly as they are at every call site, so the proof's logic does not move.

- `CheckFlatSurface` still requires two things. No element in the tree may have a `GradientBrush` background or a non-null `Shadow`. At least one `Border` must be white, either through `BackgroundColor` or through a `SolidColorBrush`.
- The `rejectFirst` path still sets the entry to "incorrect" and presses ENTER. It then waits for `AuthorizationAttempts > 0` together with a "Wrong Password" label, and checks that the same dialog is still active and nothing returned to the register.
- The correct key "2468" is still entered afterwards. The check then waits for `KioskSettingsDialog` and confirms that all seven listed buttons are present, with extra buttons still allowed.

The main thing to get right is consistency. The helper definitions on `Pos01Page` must be renamed alongside this file, or the build fails. Other callers of the old names, probably elsewhere in the proof code or the page's partial files, still need a look so none are missed. Since the helpers are internal statics, the compiler will flag any call site I miss, which makes the rename low-risk. I also need to make sure the new names don't collide with existing members on the partial `Pos01Page` class, which is changing in other places at the same time.

No behaviour should change, so testing means confirming the proof still runs end to end:

- the staff-menu flow with `rejectFirst` both false and true;
- the wrong-key check passes only when the dialog stays open and `returned` is false;
- the seven-button check and the flat-surface checks on both the authorization dialog and the kiosk menu still pass.

If any of these fails after a pure rename, the helpers' bodies were changed by mistake.